A game text file saved with LF line endings breaks lookups. GameText.Load treats the whole file as a single line, so keys such as 获得 or 购买金币 are missing. Text files should load the same way whether saved with CRLF or LF, since editors and version control often change line endings.

GameText.Load splits textAsset.text only on "\r\n". A file with bare "\n" endings therefore comes back as one element, and every record after the first is merged into it. I could normalise the text first by replacing "\r\n" with "\n" and splitting on that. Passing both separators to the same string-array Split call is simpler and stays closer to the present code. "\r\n" is matched at its "\r" before the "\n" is reached, so a CRLF pair is consumed as one separator and does not leave a stray "\r" or an extra empty line. Files that mix both endings also split cleanly. Lone "\r" (old Mac style) remains unhandled. I'm leaving that alone.

The existing gameText assertions already cover placeholder filling, a missing arg giving '?', and an extra arg being appended. I'll add a fresh GameText loaded from an LF-only TextAsset holding two records. The test should show that both the first and the second key resolve with their ? placeholders filled in order. The second key matters most, because it is the one that used to get merged into the first line.